The updater's download and update-check code is hard to read because its names mislead. The list of files queued for download is called as if it held image URLs. The download routine is called "method 2". The unit of work has a double-underscore name. Locals carry names like `sr99`, `__file`, `connFile` and `T_Stopwatch`, and one local has the same name as its type, `GetUpdateModel`. I want these renamed to say what they hold or do, with no change in behaviour, so the update flow is easier to follow and maintain.

Today the updater asks the server for an update and rebuilds local file records through an XPO `UnitOfWork`. It builds a list of `File` entries still marked "not_downloaded", and `formatList` turns them into `FileInfo` items stored in a static field named `imageUrls`. Each item is downloaded with bounded concurrency through `DownloadMethod2`, which streams the response into a temporary `.temp.gld` file and throttles speed per buffer. Nothing here handles images, so `imageUrls` and the routine's `imageUrl` parameter mislead readers. `DownloadMethod2` suggests an earlier version that no longer exists. `__uow`, `sr99`, `__file`, `connFile` and the `T_` prefixes add noise without meaning.

The worst case is the local in the update-check method declared as `GetUpdateModel GetUpdateModel`. A variable with the same name as its type makes every use of it ambiguous to a reader. It is declared at method scope and used in two places: three references in the success path inside the nested `using` blocks, and four in the fallback at the end that resets `app` to version 0 with an empty file list. I'll call it `updateModel` and change it in both places. If I miss the fallback, the code won't compile, because it would then refer to the type.

I'm doing this only as a rename. I considered tidying the logic at the same time: `formatList` both receives and returns the list, `_uow` is committed twice and disposed inside the method, and `File` fields are copied in from record fields. Each of those would change behaviour and needs its own review, so I'll leave them as they are. The new names are `downloadFiles` for the list, `_uow` for the unit of work, `DownloadFile(fileUrl, ...)` for the routine, `sr`, `file_to_download`, `tempFile`, `stopwatch` and `bytesReceived`. They follow the single-underscore field style that `_httpClient` already uses.

One subtlety is that `formatList` takes a parameter that is currently also named `imageUrls`, which shadows the static field. If I rename the field to `downloadFiles`, the parameter should get the same name so the two stay matched. The shadowing then stays exactly as it is now, and because the caller passes the field itself, the result is the same. `DownloadFile` doesn't collide with `System.IO.File` or the project's own `File` type, since it is a method name.

Other code that has to change: every reference to the static list, including the "all downloaded" check before the version file is written, the foreach that schedules downloads, and the reset at the start of the download routine. Every `__uow` use also has to change: the `XPCollection` constructions, `Delete`, the `tbl_br_launcher_file` constructor, `CommitChanges` and `Dispose`. `DownloadMethod2` is private and is probably called only from the download loop here, but I'll search the project to confirm nothing else calls it.

For verification, a clean build is the main check, since any missed reference is a compile error. After that, a run should show the same behaviour as before. The update check should still return the server version and the pending file list, or version 0 with an empty list on the fallback path. Downloads should still write to `<output>.temp.gld`, report progress per chunk and apply throttling. The version file should still be written only when every entry in the list has status "downloaded".